Opening the bulls overview, or any of the other overview and selection screens, can crash when the saved sorting column index equals the number of header columns. The guard on the saved sort column lets this case through. Sort highlighting should be applied only when the saved column actually exists, so an out-of-range value no longer takes down the screen.

After building headerForBullsTable, the code marks the column at _currentSortingType.NumberOfColumn as the selected sort column and sets its IsSortAscending. The guard checks that the header Count is greater than or equal to NumberOfColumn. That is off by one: the list is indexed from zero, so when NumberOfColumn equals Count the guard passes and the indexer throws. This probably happens when a sorting state saved against a wider table is reused, or when columns are removed. The fix is to require Count strictly greater than NumberOfColumn. That keeps the existing null check and indexing as they are. A try/catch or clamping the value would hide bad state rather than skip it.

The same pattern appears in the other overview and selection presenters: processes, process details, animal and user selection, animals inspection, data entry, farms, bull storages and movements. Each needs the same correction. A negative NumberOfColumn would still pass the check, and I'm not addressing that here. A test should build the header with NumberOfColumn equal to Count and confirm nothing is marked and no exception is thrown. It should also confirm that with NumberOfColumn equal to Count minus one, the last column is selected and its sort direction is set.